The trainer's answer check misbehaves in a few ways. If the user types more characters than were sent, the extra input is still compared and shown, when only the sent length should count. The uppercase option does not actually change the output. The count of correct characters restarts on every character, so even a group with only one wrong character out of two gets an extra group appended to the practice. Correction should match what was actually sent.

In the comparison routine, an input longer than sSend is handled by calling sEingabe.Remove(0, sSend.Length). That discards its result. It would also cut the wrong end even if assigned. So the overlong input reaches the HTML builder unchanged. The intent is to keep only the first sSend.Length characters, which means assigning sEingabe.Remove(sSend.Length). The same discarded-result mistake happens with sAusgabe.ToUpper() under cbGross, since strings are immutable, and it needs the same assignment fix. In the evaluation loop, nRichtig is declared inside the for body, so it is reset to zero on every pass and can never count more than one. Moving the declaration above the loop lets it accumulate across the whole group.

I'll extend the tests. Typing "ABCD" against "ABC" should give a last listHTML entry of green ABC followed by the blue marker and a newline, with no trailing D. After clearing sZusatzGruppe, checking "AX" against "AB" should leave it empty. That pins the counter so one correct character out of two appends nothing.